The ID-MagicLevels Stats Generator writes more than it should. Besides Symbol, Days and the share of each day type, every row also carries "BRK UP Follow%", "BRK DN Follow%" and a "Generated" timestamp. These go into progdata/MagicLevelsStats/<symbol>.csv and are shown by MagicLevelsStatsViewer. The stats should be only the day-type breakdown, as MagicLevelsScan names the types: Symbol, Days, and one percentage per day type. The follow-through figures and the timestamp should no longer be computed, stored or shown, so the saved rows and the viewer hold just that breakdown.

Right now `MagicLevelsStatsGenerator.Run` groups the bars by date and gets the buy/sell levels for each day from `MagicLevelsScan.GetDailyMagicLevels`. It classifies the day as GAP UP, GAP DN, WIDE, a breakout or INSIDE, and counts it. Along the way it also keeps `upFollow` and `downFollow`. These count BRK UP days whose last close is above `sellHere` and BRK DN days whose close is below `buyHere`. That is the only reason the loop reads `close` from `bars.Last()`. After the loop, the row gets the two follow-through shares, left empty when there were no breakouts of that kind, plus `DateTime.Now` formatted as "Generated". `OutputColumns` adds those three names after the day types.

The fix is to take the follow-through tracking out entirely rather than hide the columns. That means dropping the two counters, the `close` read, the three row assignments and the three column names. `OutputColumns` becomes Symbol, Days and the day types, and the row is filled only from `counts` over `days`. The classification chain, the `days == 0` handling and the CSV write all stay as they are.

Edge cases are mostly gone once the follow-through division goes. The empty-string branch for zero breakouts existed only for those columns. The per-type percentages still divide by `days`, which the existing early exit guards. The bigger concern is CSV files already sitting in the MagicLevelsStats folder with the old extra columns. I need to check how `MagicLevelsStatsViewer` reads a stored file. If it builds its grid from a fixed column list, or expects "Generated", it has to change too. If it takes whatever header the file has, old files would probably still show the stale columns until they are regenerated. I'll look at the viewer before deciding whether anything beyond the generator needs touching.

The stats test should pin down the reduced output. In it, BRKHIT has two countable days, one of which breaks above 110 after a 105 open and closes at 112. The test should still see Days "2", BRK UP at 50% and FLATSYM at 100% INSIDE. The assertions on "BRK UP Follow%" for both symbols go, since that column no longer exists. That test now runs scans through `ConcurrentScanManager.StartScanAsync` and waits for the session to reach Completed. So the generator has to finish cleanly through that path, and the viewer half of the test should still read the stored rows back.